The serializer read code names its temporaries with a running numeric counter: v0, v1, v2 and so on, numbered through the whole method. Every Range, Vector3, DifficultyFloat and DifficultyInt gets these names, and so does the element loop over RushLanesY in Write. That makes each block hard to check against what it builds. A reader cannot see which single is Min and which is Max, or which is Easy and which is Hard, without counting by hand. I want each temporary to say what it holds, with behaviour and on-disk format left exactly as they are, so that reviewing field order is easy and mistakes stand out.

Right now each composite value is read inside its own brace block. For a Range that means two ReadSingle calls; for a Vector3 or a DifficultyFloat it means three; for a DifficultyInt it means three ReadInt32 calls. The values land in locals called v0, v1 and onward, and the counter keeps climbing from one block to the next, so BoundsY takes v0 and v1 while RiderSpawnOffset ends up with v15 to v17. The Write side does the same thing in the RushLanesY loop, where it calls the loop variable v0. None of these names is wrong. They just carry no meaning, and they push anyone reviewing the code to count reads by hand to find out which constructor argument is which.

The trouble is the one the existing comments already point out. Field order has to mirror Write exactly, or every value after it comes out misaligned. Within a block, order matters just as much: Range wants Min then Max, and DifficultyFloat wants Easy, Normal, Hard. When the locals are called v2, v3, v4, a swapped argument looks the same as a correct one. When they are called easy, normal, hard, a call such as new DifficultyFloat(easy, hard, normal) is plain to see.

I will give each block names that match its type: min and max for a Range, x, y and z for a Vector3, and easy, normal and hard for both DifficultyFloat and DifficultyInt. In Write, the RushLanesY loop variable becomes laneY. Since every block sits in its own braces, the same short names can be used again in neighbouring blocks with no clash, so I no longer need the global counter. That counter was probably there only to keep names unique, and the scoping makes that unnecessary. I did think about dropping the locals and passing reader.ReadSingle() straight into the constructor. C# does evaluate arguments left to right, so it would work, but it hides the read order inside one expression. Named locals keep one read per line, and that is the form the existing comments assume.

The calls, their order and the constructors stay exactly the same, so the bytes read and written do not change. I need to check that every block keeps its reads in the same sequence. I also need to check that a Vector3 block does not pick up DifficultyFloat names by mistake, and that the DifficultyInt block still uses int and ReadInt32. The comment about the misspelled TranformedActorImpulse property stays where it is. Only the locals near it change, and the property name has to remain untouched, because Write uses the same spelling.

The same v-numbering shows up in the other serializer classes in ParisSerializer. Those read AttackZone, DropSpawnImpulse, SpawnOffset, SplitActorImpulse, ChargeAnticTime, ChargeAttackTime and VulnerableTimeAfterWallHit. They should get the same treatment so the whole namespace follows one convention. I should probably also search the rest of the project for any other v-numbered blocks that still need a look.

Behaviour should not change, so a round-trip test is the right check. It should write an instance where every Range, Vector3 and difficulty field uses distinct, asymmetric values, for example Min different from Max and Easy, Normal and Hard all different. It should also include several RushLanesY entries. Reading the instance back has to reproduce every field exactly, and bytes captured from a file written before this work should still load to the same values.